Clicking a column header in the script-engine grid currently leaves other columns still marked as sorted, so a plain click adds to the sort instead of replacing it. A plain click should sort by that column alone, and Shift+click should add a column to the sort. Separately, SetColumnIndex throws a NullReferenceException and cannot reorder columns.

In the sorting handler, the clicked column flips to Descending when it is unsorted or Ascending, and to Ascending otherwise. No other column's SortDirection is touched, so earlier columns keep their arrows. The later count of sorted columns then probably sees more than one after an ordinary click. I will check Keyboard.Modifiers first. Without Shift, every column other than e.Column gets SortDirection set to null. With Shift held, the other columns keep their state, which matches the usual DataGrid habit for multi-column sorting. The clicked column keeps its own direction before the flip, so clicking the same column again still toggles it.

SetColumnIndex passes the localized item's Name string to FindColumn, which only matches a ScriptEngineColumnsEnum. It returns null, and setting DisplayIndex then throws. Rather than make FindColumn accept strings, I will convert the name through GetColumEnum first. I still need to check what that helper does with a name that matches no enum value.

Tests should cover several cases. A plain click on a second column leaves only that column sorted. A Shift+click keeps both columns sorted. Repeated clicks on one column alternate Descending and Ascending. SetColumnIndex moves the matching column without throwing.